The gacha tests cover drawing from a gacha, but nothing checks what happens when a player draws once with a ticket. The ticket button should pay using the gacha's ticket slot, so that the request the server receives names the ticket item and consumes exactly one.

The existing tests build a panel for a gacha with the Panel helper, drive it with SendMessage, and read the resulting command from NetworkManager. Nothing currently goes through the ticket path. That path is OnGachaTicket1Click, then the gachaTicket confirmation dialog's OnClickOK, ending in an NwCmdGachaPaydo request. What needs checking is that the ticket button of the same gacha picks the first payment slot, the ticket's, and not some other slot. I'm adding only a test, because I don't see a behaviour bug to fix here.

I'll set up Gachas(0) and give the user 3 of ticket 31 through LdbUser.SetGachaTicketNum, so the ticket button is usable. Then I'll click the button and confirm the dialog. The test should pin down that the command completes through Scene.Done. It should also check that use_item_id, use_item_param and use_item_num are 6, 31 and 1. That shows a single draw spends one ticket of id 31, not the whole stock of 3.